The move-object helper looks up the moved object's current parent and its new target parent, but stores them as meta2 and meta3. Those names say nothing about what each stub is, which makes it hard to tell the lookups apart or see why they are there. I want the names to say what each one holds. Behaviour must not change.

Right now the method fetches the stub for objectId into meta, the stub for meta.ParentObjectGuid into meta2, and the stub for newParentObjectId into meta3. It then calls MoveObject with position -1, re-reads meta, and re-fetches meta2 from the updated ParentObjectGuid. The result comes only from comparing meta.ParentObjectGuid with newParentObjectId. Neither meta2 nor meta3 is read after it is assigned. I still keep those lookups because, as the comment notes, a failing stub lookup for an unknown object throws, and the catch turns that into false. Taking them out would change which inputs return false, so this stays a rename only.

I rename meta2 to parentMeta and meta3 to newParentMeta, and the reassignment after the move uses parentMeta too. I don't change call order, the -1 position or the comparison. The names are local to the try block, so nothing outside it has to change. Existing tests should pass as they are. If I add anything, it should pin down that an unknown objectId or newParentObjectId still returns false, and that a successful move still returns true.